Across the game code, many methods store a result in a local variable only to return it on the next line. Examples are the JSON helpers on MatchParameters and User, the match factory methods, and a few small getters. This adds noise without adding meaning and makes the code harder to scan. Simplify these to return the value directly, with no change in behaviour.

In MatchParameters, ToJson serializes into a local string and returns it. FromJson deserializes with a JsonSerializerSettings whose Error delegate logs and marks errors handled, stores the result in a local, then returns it. Create and Test each call GenerateAll into a local p and return that. None of these locals is read again, checked for null or changed, so each one is just a name for the value being returned. I'll have every method return the expression directly. Nothing else in those bodies moves. The error delegate, the difficulty calculation in Create, and the GenerateAll arguments stay exactly as they are. The comment about partly filled objects still holds, because FromJson still returns whatever the deserializer produces, including null.

The same pattern appears in User (ToJson, FromJson), CurrentMatch.Create and PartCollectionView.CreatePartView, and User.ElapsedTime, Part.Types and Race.CreateMatch each hold a local used only once, so I'll tidy those at the same time for consistency. No signatures change, so callers need no changes. Nothing new needs testing. A JSON round trip of MatchParameters and User, plus a check that malformed input still deserializes without throwing, would confirm that behaviour is unchanged.